The sensor page's "ReloadPage" message handler is never actually removed when the page goes away. Each new instance of the page adds another live handler, so a reload can rebuild hidden or stale pages and call buildPage more than once. The page should listen for reloads only while it is on screen.

Right now the page subscribes to "ReloadPage" with the signature Subscribe<object, object> in the same setup block that schedules the first buildPage, which probably runs once during construction. OnDisappearing then calls Unsubscribe<CrankTDCSensorPage>(this, "ReloadPage"). MessagingCenter keys subscriptions by sender type and argument type, so that single-type unsubscribe does not match the two-type subscription and never removes it. There is also a lifecycle mismatch: the page subscribes once but may appear and disappear many times.

I'll move the subscription into an OnAppearing override, calling base.OnAppearing and keeping the same try/catch with Crashes.TrackError. The unsubscribe changes to Unsubscribe<object, object> so it matches the subscription exactly. The initial build stays where it is. A test should fire "ReloadPage" after the page disappears and check that buildPage does not run. It should also appear the page twice and check that one message triggers only one rebuild.